Some of the campaign editing code does redundant work. The weekly recurrence setup creates a day-checkbox list that is probably replaced right away, and the day-count label code keeps throwaway locals. I want this tidied so it reads plainly, with no change in behaviour.

When the edit screen loads a weekly recurrence, it sets `_recurWeeks` and then assigns `_recurWeeklyDayCheckbox` a fresh empty list. The comment that follows says the list always holds one checkbox per `DayOfWeek` value in enum order. So the code after it probably builds and assigns the whole list, which makes the empty list dead weight. I still need to confirm that nothing reads or appends to `_recurWeeklyDayCheckbox` between the two points, because if something appends, dropping the empty list changes the result. The day-count label builds an interpolated string into `result` and returns it on the next line in both branches. Returning the expression directly is equivalent. The same kind of tidy-up applies elsewhere, such as the inlined deserialize-and-return in the campaign store and the dropped redundant casts.

Behaviour must not move. A test should pin the exact texts. For the not-ordered case, 14 gives "Not Ordered In 14 days", 1 gives "1 day", and null gives 0 with "day". The ordered text keeps its trailing space. A weekly recurrence should still yield seven checkboxes, with the stored days ticked.